The SevCollision model marks its ResolveType, DefaultResolveType and AllowedResolveTypes columns with a string length of -1, intended to mean "unbounded". A negative maximum length is not a valid limit. Validation and tooling that read the attribute can reject or mishandle these unbounded `character varying` fields. They should accept text of any length.

Right now three string properties, ResolveType, DefaultResolveType and AllowedResolveTypes, carry StringLength(-1). Each maps to a `character varying` column with no declared size. The -1 is probably meant as "no limit", but StringLengthAttribute expects a non-negative maximum length. A negative value can make the attribute throw when it is evaluated, which would break model validation for SevCollision. Anything that reads MaximumLength to size inputs or columns would also see a nonsensical number.

The simplest fix that keeps the attribute's intent is to use Int32.MaxValue as the maximum. It is a valid bound and means unlimited in practice. Removing the attribute entirely is an option, but keeping it with a maximum value leaves any code that looks for StringLength still finding a bound. The Column TypeName stays `character varying`, so the database mapping is unaffected. A test should validate a SevCollision instance with long strings in these three properties and expect no error. It should also check that MaximumLength is positive.